The bolted beam splice check gives wrong results. Each flange is given only its own slice of the moment, not its share of the couple that both flanges of an I or U section carry together. The web bolts get the web's share of moment and axial force reduced twice, and the shear's offset from the bolt group is ignored. The bearing thicknesses on the plates and on the beam are never supplied. A splice that passes every check still comes back as failed. Flange and web bolt forces should follow EC3 and match hand calculations, and the joint status should reflect the actual checks.

Today the flange bolt check sets NumberOfFlanges to 1 whatever the profile is. The flange force is computed as dN·A_flange/A_profile plus or minus dM·Iy_flange/(Iy_profile·lever arm). For an I section, Iy_flange/Iy_profile is one flange's part of the stiffness. Dividing that part of the moment by the lever arm H − tf gives only half the couple force, because the couple is made up of both flanges working against each other. So the flange force is about half what it should be, and the flange bolts look far safer than they are. The fix is to multiply the moment term by the number of flanges that form the couple: 2 for I and U sections, 1 for a single-flange section. I will put that in a small helper, GetNumberOfFlanges, keyed on SectionShape, and use it for both the force and BoltInspector.NumberOfFlanges so the two cannot drift apart. In the current code the single-flange case is the shape code "W". The meaning of that code is unclear, so the helper's comment states plainly what it is meant to cover.

The report line for the flange force has to show the factor too. So nFlanges becomes a new format argument placed between dM and Iy_flange. The prompt "JCheckSplice_FlangeForce_Vals" then needs one more placeholder, and every later index moves up by one. Those prompt resources still need a look, or the report will show shifted values.

On the web, the code already works out dMweb and dNweb from Iy_web/Iy_profile and A_web/A_profile, and reports them. It then hands those reduced values to BoltInspector.Check. But the bolt inspector applies the web's share itself through SpliceJoint_EffortDistribution, so the web gets the reduction twice. I will keep the report paragraph, because it still explains the web forces to the reader, and pass the full m_dfM, m_dfN and m_dfV to Check. The web check also has to give the inspector the eccentricities. The shear acts at the joint line, so Ev is half the pattern's horizontal length plus the gap to the second or first beam (depending on the side) plus dLeftOff. The axial eccentricity En comes from GetNEccentricity at half the vertical length. I am reusing that existing helper rather than deriving the figure again here.

Both checks also need TiSum_OnPlate and TiSum_OnBeam for bearing. On the flange the plate side is the plate thickness, plus the inner plate when bInnerPlates is set, and the beam side is tf. On the web the plate side is nPlates times dThicknessWebPlate, and the beam side is tw.

Outside this file, the joint's CheckJoint starts its status at kJointStatusVERIFICATION_FAIL once the two input objects are present. A joint where every check passes therefore still reports failure. The status should start at kJointStatusOK and only gain the failure bit from a check that fails.

A test should run the example splice end to end through CheckJoint. For load case 1 at 40 kNm, the report should show the flange force formula with the factor 2 and the resulting kN value, and the flange bolt and web bolt utilisations against their resistances. Load case 2 at 200 kNm should make the flange bolts exceed their shear resistance, so the status combines OK with VERIFICATION_FAIL. The report must contain no "not found", which would reveal a missing prompt. A second case should switch to preloaded bolts that are slip resistant at the ultimate limit state. It should confirm that the category C slip check appears with the friction coefficient of the chosen class, and that the status comes back plain OK.